The corridor test does not match the level's real setup. In the scene, only the first corridor is active at the start, and the others wake when they are placed. The test should build that same state, so it checks how corridors are actually placed and how rounds keep rising.

Right now LeavingACorridorPlacesAFreeOneAtItsEndAndClearsThePrevious builds 21 corridors, each with Start, End and Number children, and leaves every one of them active. The spare ones sit offset at 100f * i, -100f. In the level, only the first corridor is live, and the rest come on when they are placed at an end. With all of them active, each corridor's LevelMaze runs Start on its own. That Start resets Round to 1, and from now on it does so only when Bullet.CheckPointLevel17 is 0. So a corridor that wakes later could still disturb the round count. An all-active test would hide whatever placement does with activation, and it would hide this reset too.

I'll deactivate every corridor except index 0 inside the building loop. I'll also add a Job 31 comment saying only the first corridor starts active, the others wake when placed, and rounds keep rising. The assertions should still show the free corridor moved to the End, the previous one cleared, and Round increasing rather than going back to 1. I still need to check that the placement code actually activates corridors it finds inactive.